In the window's code-behind, the selection handler for the form list is named after a different list, and both it and the delete handler call the selected HttpFormEntry "user". This misleads readers and risks confusion with the real user object. Names should match what the code handles.

Right now HttpFormVariableList_SelectionChanged reads UrlList.SelectedItem, casts it to HttpFormEntry and stores it in Model.SelectedHttpFormEntry. UrlDeleteButton_Click does the same cast and removes the entry from Model.User.HttpForms. In both, the local is called "user". That is confusing because Model.User is right there, and the handler's name points at a form-variable list when it actually responds to UrlList. I will rename the handler to UrlList_SelectionChanged, following the control-name-plus-event pattern the delete handler already uses, and rename the local to formEntry in both methods.

Behaviour stays the same. The null-check early return, the remove call, clearing SelectedHttpFormEntry and RebindModel all keep working as before. The one real risk is the wiring. The SelectionChanged attribute in the markup probably still names the old method, so I need to check and update it, or the build will fail. A quick manual check should confirm that selecting an entry still sets SelectedHttpFormEntry.